The NCMB request callbacks report success as NCMBRequestResult.Succeeded, while the result enums elsewhere in the project use Success, for example the clock-check result. Callers have to remember two spellings for the same outcome. The save, password, load and completion requests should report success as NCMBRequestResult.Success, so every result check in the game reads the same way.

The request manager hands a result code to the caller in four places. Saving a record passes the ObjectId and the transfer code. A second request passes the pass. Loading passes the stored play-data string and the ObjectId, so the caller can report completion later. The completion request passes only the result. On the success branch, each of them uses NCMBRequestResult.Succeeded. The enum is now defined as Unknown, Success, NoData and ToManyData, so Succeeded no longer exists. These four calls have to use Success, or the file will not compile.

I am renaming the value rather than keeping Succeeded as an alias with the same underlying value. An alias would bring back the two-spelling problem, and it would make comparisons and switch statements awkward. The error branches and the arguments each callback receives stay as they are; only the enum member changes. Any scene or UI code that checks against Succeeded probably needs the same update, so I will search the whole project for the old name. A test should check that each of the four requests delivers NCMBRequestResult.Success on the success path, and that the ObjectId and pass still arrive in the same argument order.